Callers comparing doubles for change detection get false "differs" results from tiny floating-point noise, for example values that match when shown at a fixed number of decimals. We need a way to say two values differ only at a given precision. Ulp-based comparison should also work without making callers pick a tolerance every time.

Today DoublesDiffer(v1, v2) reports a difference whenever v1 != v2, except when both values are NaN. Any rounding noise from arithmetic therefore counts as a change. AlmostEqual2 handles the near-equal case by ulps, but every caller has to pass maxUlps explicitly. I'll add an overload of DoublesDiffer that takes a decimals count, rounds both values with Math.Round, and passes the results to the existing two-argument version, so the NaN handling stays in one place. Math.Round leaves NaN and infinities as they are, so two NaNs still do not differ. It throws if decimals is outside 0–15, and that is acceptable. I chose rounding rather than ulps here because callers think in displayed decimals. Values on either side of a rounding midpoint can still differ.

I'll also give AlmostEqual2 a default maxUlps of 2. The callers in other files still need a look to switch to the new overloads. Tests should check that 0.1+0.2 versus 0.3 does not differ at a few decimals, that NaN/NaN does not differ, that NaN versus a number does, and that a negative decimals value throws.